The level editor tests never check how the workshop uploader handles a content folder it refuses. We want a test showing that picking a crowded folder shows only the first user-error message, and that once the popup and uploader close, keystrokes reach the editor again and place a note.

The existing level editor tests drive scripted input through Edit, with Key helpers and a Notes collection for checking placed notes. None of them opens the SteamWorkshopUploader. I want one that makes a temporary folder inside run.Root holding eleven empty text files, picks it through setContentPath, and checks the error popup. I believe that file count is over what the uploader accepts, but I still need to confirm the limit in its code. The popup_usererror_messages array is private, so I read it with Run.Field and assert that only the first of its three entries is active.

The other half is focus. After hidePopupUserError and openWorkshopUploader false, a mouse move and an N key should reach the editor. Exactly one note is the test, because a stale uploader that keeps keyboard focus would leave none.